Many field names in the main form do not match what the controls show on screen, which makes the form hard to read and easy to get wrong. The text box for the PC folder is called sourcePathBox, and the auto-queue watch folder is called sourceFolderBox. The profile combo on the sizes tab is a bare profileCombo. The copy-queue list is queueBox, and the current tab is tracked in workMode. The names should say what each control holds, in line with the on-screen labels, so maintainers stop confusing the PC folder with the queue folder. The application must behave exactly as it does now.

At present the form loads settings at startup and fills several controls. settings.getVideoIn() goes into sourcePathBox and pcPathLabel. If that box is empty, it falls back to StartupPath plus "\MP_ROOT\100MNV01". settings.getSourceFolder() goes into sourceFolderBox, and the default profile goes into defaultProfileCombo, jobProfileCombo and profileCombo. On save, settings.SetValues reads back from the same boxes. ShowPage compares its argument with workMode, stores it there, and switches tabs on it. The job start path passes sourcePathBox.Text to JobQueue as the folder argument. None of this is wrong in behaviour, but the names mislead. "Source path" is really the PC output folder, whose label is pcFolderLabel and whose button is browsePcFolderButton. "Source folder" is really the folder the auto-queue watches, beside browseQueueButton and autoQueueCheck. workMode only ever records which page is showing, and a separate queueMode exists, so "mode" invites confusion.

I'll rename sourcePathBox to pcFolderBox, sourceFolderBox to queueFolderBox and profileCombo to sizesProfileCombo. The last one matches sizesProfileLabel and the other sizes-tab names. workMode becomes currentPage. In the declarations, queueBox and removeQueueItemButton become copyQueueBox and removeCopyQueueItemButton, and resolutionLabel becomes aspectHintLabel. In the settings handler file, ClearField becomes ClearLog, since it only empties logBox. I'm also tidying a few local names there: the throwaway z becomes pspDrive in the free-space code, the MainForm constructor parameter sg becomes startMode, and GetFileName splits path directly instead of copying it into name first.

I'm deliberately leaving the Settings accessors alone: getVideoIn, getSourceFolder and SetValues and their argument order. Renaming them would reach into the settings class and possibly how values are stored, which is a bigger and riskier change than fixing the form's vocabulary. Because the same accessors feed the renamed controls, saved settings should load into the same places as before.

This is a plain rename, so every reference has to move together or the build breaks. That covers the field declarations, the InitializeComponent construction and property setup, and the load and save paths in this file. It also covers the settings-tab save and validation code, the folder browse handler and the JobQueue call. The designer's event hookup for the clear-log button probably still names ClearField and needs a look, as do any resource or layout keys tied to the old control names. Directory validation for both folders keeps its create-if-missing behaviour, just on the new names.

The edge cases to keep intact are small. The empty-PC-folder fallback still writes the default path into both the box and pcPathLabel. ShowPage still returns early when asked for the page already showing. The queue-folder check still fires only when autoQueueCheck is on. GetFileName still returns the whole string when there is no slash or backslash.

A test should confirm that saving and reloading settings puts the PC folder and queue folder back into the correct boxes, and that a blank PC folder gets the default path. The default profile should appear in all three profile combos. ShowPage should be idempotent for the current page. Clearing the log should still empty logBox, and starting a job should pass the PC folder text to JobQueue.